The arrow renderer leaks memory. It builds a fresh mesh every frame while start and end are set, and it never frees the mesh from the previous frame, so the meshes pile up for as long as an arrow is on screen. Each frame's old mesh should be released once a newer one replaces it.

In ArrowRenderer's update path, when both start and end are non-null, the code sets mesh to null and then lets drawLine build a new one. The old Mesh object is only dereferenced. Unity meshes are native objects that the garbage collector does not reclaim, so every frame an arrow is live leaves one more orphan behind. The fix is to call Destroy on the existing mesh before nulling the field, guarded by a null check so the first frame is fine. Reusing a single mesh and clearing it would also work. Destroying is the smaller change, though, and it leaves drawLine's construction logic untouched. I'm assuming drawLine assigns the new mesh to the MeshFilter, which I still need to check.

A test should run one frame with start and end set apart, then capture the filter's mesh. After a second frame it should assert that the captured mesh compares equal to null under Unity's destroyed-object equality. It should also check that the current mesh still has its full 64 vertices, so the new mesh is intact.